Export and import steps log their progress messages at an inconsistent level: some use EventLogLevel.Message, others EventLogLevel.Info. Informational log lines such as "Writing BLN file …" and "Written N features to file" should all use one consistent informational level across the steps.

In this BLN export step, the "Writing BLN file {basename}" message and the closing "Written {nfeatures} features to file" message both go through RaiseEventLogMessage with EventLogLevel.Message. Other steps do the same thing with a different name. The BLN reader and ExportOgr use EventLogLevel.Info, while the AGN, image and object exporters use Message. That leaves two names for what is really one informational level, and it makes filtering by level unreliable. I'm standardising on EventLogLevel.Information and moving every one of these calls onto it, rather than picking either of the two existing names.

This file only needs its two calls switched. Error-level calls stay where they are, and so do the progress messages and the export logic. The enum change itself, along with whatever else still uses Message or Info, probably lives in other files. I still need to check that every reference is updated so the build holds together. A test should assert that these informational messages are raised at Information level with their text unchanged.